Call sites that use App.DynamicArray are hard to read. Its members go by opaque short names: bod for the element count, boh for reading by index, bof for appending and boj for writing by index. Anyone reading the hero-GUI lookups, the shop item handlers, the quest buttons or the field-list methods has to remember what each name means. The array members should have names that say what they do, and every caller should use them, with no change in behaviour. That makes the code easier to maintain and review.

In this file, two lookups walk App.ActorState.heroGuis while i is below arr.bod. Each pass reads an entry with arr.boh(i) and compares it to root by reference. On a match, the first lookup passes heroIndex to game.__n9c9ab1903bd128857c6fee15, and the second uses heroIndex to read BaseGui.shoppingHero through boh. __hx_getFields adds three resolved strings with baseArr.bof before it calls the base. The names bod, boh and bof say nothing about what they do, and the same is true across every file that touches DynamicArray. The other files also call boj, the indexed write used to fill a still-empty slot in an icon layer list after it has been padded.

My plan is a pure rename: Length for bod, GetAt for boh, Push for bof and SetAt for boj. I am not wrapping these in extension methods or helpers, because that would leave two sets of names alive. The helpers would also hide the fact that these are plain member accesses. Renaming on DynamicArray itself means every call site has to change in the same step, or the build fails. That covers this file, the shop list, the quest panel, the icon code and further callers I still need to sweep for. Length stays a value read, as bod was, so the loop condition and the early return on sortedIndices.Length <= selectedIndex keep their exact meaning. Each loop still advances i before its match test, and heroIndex still steps in lockstep.

Nothing should change at runtime. A useful test builds a DynamicArray, pushes a few entries, sets one by index, and checks Length and GetAt. A second test checks that the hero lookup still returns the entry whose position matches root. It should also check that a miss behaves exactly as it did before.